The hangar is only exercised by tests that call services directly, not through its panel's buttons and dialogs. For example, the premium-purchase refusal is checked by calling the premium service. Hangar behaviour should be tested as a player meets it, so that broken wiring between buttons and services gets caught.

Today PremiumPurchaseIsRefusedAndChangesNothing starts a game with StartGame and calls Context.PremiumService.BuyProduct for the 10k-credits and no-ads products. It then runs one Step and asserts four things: two Warning notifications, unchanged credits, NoAds still false and Context.AdManager.adsEnabled still true. None of that goes through a button, so a shop button that is wired wrongly or not interactable would still pass. The helpers that boot the player and click buttons (Boot, StartPlayer, Wait, Find, Click, Scene, Notification, Saved) are private to StartTests, so a new hangar test class cannot reuse them.

I am moving those helpers into GameTest as protected members and adding Buttons and Press. Press goes through OnPointerClick, so pressing a non-interactable button does nothing, which lets a test show that a locked entry or an unaffordable offer is refused. Notification now reads the last widget, since several can be on screen at once. A new HangarTests class drives missions, buying and selling through the panel. I drop the direct-call premium test from this file because it belongs with the hangar flows. I still need to confirm that a button-driven premium test keeps pinning the same outcome: a warning, unchanged credits, and ads left on.